The string property getters in CFilterSort start with `string s = (string)null;`. The cast does nothing and clutters the code. The same habit of casting literals shows up elsewhere, for example `(int)0` and `(double)0`. The getters should read as plain C# and behave exactly as they do today.

Each string getter in CFilterSort declares a local `s` as `(string)null`, and for these getters that happens four times. The rest of each getter checks `IgnorePermissions` and calls `AssertReadable`, and I leave that as it is. Casting a null literal to the declared type of the variable has no effect. The compiler already gives null the type string when it is assigned to a `string` local. Dropping the cast changes neither the IL nor the behaviour.

I considered `default(string)` or dropping the initializer. Plain `null` is the smallest change and keeps the pattern the same across getters. A later branch may read `s` before assigning it, so the initializer has to stay. The same clean-up belongs in CFilter's identical getters and in the `(int)`, `(double)` and `(string)` literal casts in the nearby files. No new test is needed. The existing tests of these getters should pass unchanged, both with permissions checked and with `IgnorePermissions` set.